The export entry points (ExportDoc, ExportText, ExportSybeVioFile and ExportSVCFile) only accept an OLE DB connection, and ExportDoc only an OLE DB transaction. Code that holds its connection or transaction as the general ADO.NET base type cannot hand it to the exporter without casting at every call site. The exporter should accept a connection, and optionally a transaction, typed as the general base type. Every export format and file it writes today must come out exactly the same.

Today each of the four public export methods declares its connection parameter as OleDbConnection, and ExportDoc also takes an optional OleDbTransaction. Inside, they still build an OleDbCommand and read through an OleDbDataReader. So the signature is narrower than it needs to be for callers. The export window opens its own OleDbConnection and passes it in. Other callers that keep the connection as System.Data.Common.DbConnection are stuck with a downcast at each call.

I want to widen only the parameter types, to DbConnection and DbTransaction, and leave the bodies on their OLE DB commands and readers. Rewriting every query to use con.CreateCommand and DbDataReader would be the more general route. But these methods are long and full of OLE DB-specific reads, and that rewrite would put every export format at risk for no gain the callers need. Widening keeps the existing OleDbConnection callers compiling unchanged, since it is a widening conversion. It also leaves the optional Path, transaction and appendExport defaults on ExportDoc as they are.

What needs a look is wherever the bodies assign con or transaction to the OleDbCommand's Connection and Transaction properties. Those assignments now narrow from the base type. Depending on the project's Option Strict setting, they either need an explicit cast or convert at run time. Either way, a connection that is not really OLE DB underneath would fail there, and I should check that no caller can reach these methods with one. Transaction Nothing must still flow through as before. A test should pass an OleDbConnection typed as DbConnection into each method, and call ExportDoc both with and without a transaction. It should check that the returned path and the written files match what the OleDbConnection-typed call produced.